The thermal graphics code has a protected static method, GetblackListManufacturers, whose name does not follow the casing used elsewhere. The parsing loop that builds GPU temperature sensors also carries a needless temporary variable declared outside the loop. The method should follow normal PascalCase naming, and the loop should be tidied, so the code reads cleanly. Behaviour must stay exactly the same.

Right now the loop declares graphicTemperaturesDataClass as null before the foreach. On each pass it assigns a new ThermalMonitorSensor to it, with Name from ManufacturerId, TempValue from GPUTemperatures and Source from GraphicsName, and then adds it to graphicTemperaturesDataClasses. Nothing reads the variable after the add, so it only makes the code noisy. I'll build the sensor inline inside the Add call. The manufacturersList filter and the null-coalescing to an empty sequence do not change, so items are still kept or dropped exactly as before.

The rename from GetblackListManufacturers to GetBlackListManufacturers is a casing fix only. The method is protected static, so every caller has to change with it. The static constructor of ThermalMonitorSensor fills _blackListManufacturersList from it and needs the new name. I still need to search the project for other callers or derived classes that use the old name, because the build will break on any I miss. No new test is really needed. Any existing test of the parsing should still pass and still produce one sensor per item with an allowed manufacturer, with the same three fields.